The PointLatLng wrappers for converting between WGS84, GCJ02 and BD09, and their list versions for plain points and points with properties, each repeat the same steps by hand. Those steps are: unpack longitude and latitude, call the double-based converter, and build a new point with latitude and longitude swapped back. There are about twenty copies. A slip in the argument order in any one of them would quietly give wrong coordinates. I want this boilerplate collapsed so the axis mapping is written once. Behaviour must stay the same, including the recX/recY pass-through on GCJ02-to-WGS84 list conversion.

Every PointLatLng-facing method in this region does the same thing. It declares x and y as zero, calls the matching double-based converter with inPoint.Lng as x and inPoint.Lat as y, and returns new PointLatLng(y, x). The list overloads wrap that in a foreach with a pre-sized result list. The PointLatLngWithProperty variants also copy item.Properties onto the new element. The converters themselves all share one shape: two doubles in, two doubles out by ref, longitude as x and latitude as y. Apart from copying Properties and passing recX/recY, the only thing that varies between the copies is which converter gets called. That makes the lng/lat-to-x/y mapping the risky part, and it is repeated everywhere.

I'll introduce a private delegate type matching that four-argument ref signature, plus one static helper. The helper takes a PointLatLng and a converter, does the unpack-call-repack, and documents the x=longitude, y=latitude convention in one place. Each single-point wrapper then becomes a one-line call. Each list overload becomes List.ConvertAll over that call, or over an object initializer that wraps it and keeps Properties. I prefer ConvertAll to a LINQ Select plus ToList. It sizes the result from the source count just as the current code does, and it keeps the return type a List without an extra copy. I'm not adding a generic higher-order "convert list" helper either. The two element types differ enough that an inline lambda is clearer.

Most converters can be passed as method groups such as this.WGS84ToGCJ02. The compiler picks the double-based overload because it is the only one whose parameters fit the delegate. GCJ02ToWGS84 is the exception. The existing list methods call it with six arguments, passing recX and recY, while the single-point wrapper calls it with four, so it probably has optional trailing parameters. Method group conversion does not fill in optional parameters, so it won't bind to the four-argument delegate. For that converter I'll use an explicitly typed lambda. The types are required because the parameters are ref. In the single-point wrapper the lambda forwards four arguments. In the list overloads it captures recX and recY and forwards them, so the caller's tuning values still reach every point. ArcTilerBD09ToGCJ02 sits between these wrappers, but it isn't one of the repeated wrappers, so I'll leave it as is.

On edge cases, an empty input still yields an empty list. A null input still fails with a NullReferenceException: today that comes from reading inPoints.Count, and afterwards it comes from calling ConvertAll on null. Element order is preserved. The Properties reference is shared with the input item, which is exactly what happens now, not deep-copied. The helper is static, but the delegates it receives are bound to this, so the instance converters keep access to whatever instance state they use.

Nothing outside these methods needs to change. The public signatures, including the default values of recX and recY, stay exactly as they are. The delegate type and helper are private to the class.

A test should pin down several things. Each single-point wrapper must return a point whose Lat equals the converter's y output and whose Lng equals its x output, for an asymmetric input where swapped axes would be obvious. Each list overload must match the single-point result element by element. The property variants must carry Properties through unchanged. Non-zero recX/recY must produce the same output as calling the double-based GCJ02ToWGS84 directly with those values.